The encrypted copy of the user database is written with a different key from the one used to read it back, so it cannot be decoded into the same users. Also, the finish screen reports success when only one of update or upload is locked. Both should be fixed.

When the private entry data is saved, MainForm fills db_data from Private_Entry.getOutputData. It writes the "_crypt.ini" copy by calling getEncodeString with a literal placeholder string as the key. Reading the copy back decodes with db_encypte_pw, so the two keys do not match. I should pass db_encypte_pw, not a second literal, so both sides always use one value. A test should write the copy and read it through DataIO. It should check that the raw file holds no "[USERS]". It should also check that getDecodeString with db_encypte_pw gives back each user's value.

The second problem is in the finish block. It shows the success text (localization key "25") when there is no error and either update_anaible_flag or upload_anaible_flag is set. So one locked path still counts as success, and its lock message never shows. Success should need both flags set. The else branch already sets the lock messages in turn and sets the error text last, so the error still wins. I'll update the comment to match the new condition.